Requesting a second asset from a bundle that is already open never completes. GetAssetAsync for "boots" after "helm" has loaded from armor.ab leaves the listener waiting forever. Any asset requested later from an open bundle should load and reach its listener.

Today, in the branch that handles a bundle entry that already exists, a request that is not the early-return case gets wrapped in a LoadAssetInfo and queued. That queue only drains when CreateAssetCor finishes an isSyncLoad load of the same name and calls CallLoadAsset with it. That fits while the bundle is still opening. Once the bundle is open, though, nothing will ever call CallLoadAsset for a new name like "boots", so its listener hangs. The cause is that the code does not tell "bundle opening" apart from "bundle open". When info.bundle is non-null, I can load straight from it by calling CreateAsset with name, info.bundle, the listener and isSyncLoad, then return. The queueing stays for the case where the bundle is still opening, and I'll reword its comment to say so.

I'd rather branch on info.bundle than add a wakeup path for the queue. The bundle is already there, and waiting would only add latency and more states to track. The test loads "helm" first and waits for it, then asks for "boots" from armor.ab. It should confirm a second callback arrives and that loaded[1] is "boots:boots".